The list of weapons counted as explosive only covers the grenade launcher and the homing launcher. Players who use an RPG, thrown explosives, mines, fireworks or the railgun are not treated as using explosives, so police sniper behaviour tied to explosive use never kicks in for them.

Right now `explosive_weapon_hashes` holds just `GrenadeLauncher` and `HomingLauncher`. Whatever code checks the player's weapon against this array probably treats everything else as an ordinary gun. The most obvious explosive weapon, the RPG, falls outside the check, and so do the compact grenade launcher, fireworks and the railgun. Thrown or placed explosives are also missing: grenades, sticky bombs, pipe bombs and proximity mines. I want the array to cover every launcher and every thrown or placed explosive the game offers.

The simplest fix is to widen the array itself. Adding extra special cases at each call site would spread the same knowledge around. Thrown weapons may be detected differently from held launchers, for example by the currently selected weapon versus a projectile in flight, so the code that reads this array still needs a look. A test should confirm that equipping an RPG or a grenade now counts as explosive, and that rifles still do not.